The tunnel inflow summary table takes its conversion factors from outside the tunnel model. The conversion factors it uses for inflow per metre of tunnel, in l/s per m and in US gallons per minute per 100 ft, are referenced through `SummaryTableBuilder.ProjectInfo`. Give the table the correct values for both unit systems.

When the tunnel model builds its inflow table, it starts with a factor `fact` and labels the first column "Inflow [l/sec/m]". If `PROJ.ProjectInfo.UnitSystem > 1`, it switches to a second factor. Both factors are read from `SummaryTableBuilder.ProjectInfo`. Those members probably do not exist there, so the references fail to compile. I could add them to that class, but that changes shared project info for a factor that only this table uses. Defining them as private constants on `TunnelModel` keeps the change local.

The values are plain unit conversions. 1000 turns m3/s into l/s. 15850.32 turns m3/s into US gallons per minute, and multiplying by 30.48 (the metres in 100 ft) expresses the rate per 100 ft instead of per metre. The choice of factor still depends on `UnitSystem > 1`. A test should check that a known inflow per metre, in m3/s, appears multiplied by 1000 in metric and by 15850.32 × 30.48 in the other unit systems.